The Error List is unreliable. It empties when no window is active, even though the document with the errors is still open. It can keep stale errors after that document closes. Double-clicking an error in a multi-fragment document such as a quick analyzer jumps to the wrong text, because the line is counted within a fragment. Errors should stay listed while their document is open and lead to the right place.

Right now `Reset` returns early only when the sender is a `ToolPane` that is not a `DocumentForm`. A null sender, meaning no active window, falls through and clears the list. A tool pane activated after the error document has closed still keeps the old entries. I want to key the decision on the document the list belongs to instead. For any sender that is not a `DocumentForm`, including null, I keep the list only while `errorDocument` is set and still has a tool control, which probably means it is still open. Otherwise the normal rebuild or clear runs. Document senders behave as before.

On navigation, a quick analyzer's `CompilerError.FileName` is the fragment name, such as "Code", and its line counts within that fragment. So after `ShowAndActivate` I call `SelectFragment(ce.FileName)` and stop if it fails or if `TextControl` is null. Only then do I apply `GoToPosition` with the 1-based to 0-based shift. A test should check that a syntax error names its fragment and line, and that selecting that fragment shows its code.